The Revit-to-screen and screen-to-Revit conversion helpers are hard to read and easy to get out of sync. The feet-to-metre factor is typed as a bare literal in some places and taken from the shared conversion constant in others. Values that are already doubles are cast to double again, and one method copies a point into an identical new point for no reason. I want these methods to use the project's single conversion factor everywhere and to drop the noise, without changing any result, so later fixes to the coordinate math apply consistently.

These conversion methods mix two ways of writing the same factor. ConvertRevitLenToScreenLen and ConvertRevitLenToScreenLenBACK read it from Convert.FTtoM, held in a local oddly named mToFt. ConvertRevitPt2ScreenPt and ConvertScreenPt2RevitPt write 0.3048 directly: once when folding the factor into the view scale, twice when shifting the screen X and Y by the zoom corner, and once on the section-box centre Z. If the constant is ever corrected or the unit handling changes, the literals would silently keep the old value. That split is the real problem. The rest is clutter.

My plan is to replace every bare 0.3048 in these methods with Convert.FTtoM. The comment in ConvertRevitPt2ScreenPt already explains the factor as 0.3048, and the length methods use the constant for the same purpose, so it probably holds exactly that value. I still need to check its definition, because the change keeps behaviour only if the two are equal. I won't add a second constant or a local alias. One shared source is the whole point, and the mToFt pattern already shows that aliases make the direction of conversion harder to read.

The casts go next. Each method does (double)PolygonTool.GetScreenDPI() and stores the result in a double local, so the cast adds nothing whether the method returns an integer or a floating type. Assignment widens it either way. Because screenDPI is a double local, the division ptScreenDPI.X / screenDPI in ConvertScreenPt2RevitPt still runs in floating point, and the same holds for the divisions by screenDPI in the length methods. The (double) on IniSecCenter.Z is probably redundant for the same reason, since an XYZ coordinate is already a double, but I'll confirm that the section-box centre is a Revit XYZ and not a wrapper type.

In ConvertRevitPt2ScreenPt, ptView_m is built as a new XYZ from ptView's own X, Y and Z. Its name suggests a metre conversion that never happens. I'll use ptView directly in the offset calculation so nobody goes looking for a missing unit step. The subtraction of the zoom corner, the division by the combined scale, the multiplication by screenDPI, and the truncation to int before ConvertScreenPtDPI_ScreenPtPix all stay as they are.

I'm deliberately not touching the questionable math. ConvertScreenPt2RevitPt multiplies by the raw Scale without the unit factor, unlike the forward method. It builds Z in feet and then applies the factor to it. It treats the first zoom corner as a "center". All of these may deserve another look, but changing them here would turn a cleanup into a behaviour change, and the region is explicitly labelled as on the way back to a known-good version. The comments describing the current flow stay accurate after this cleanup, so they can remain. I'll also search the rest of the project for other bare 0.3048 literals, though I'll keep this change limited to this file.

A test should pin down that the outputs are unchanged. Given a fixed view scale, zoom corners, DPI and a set of model points, ConvertRevitPt2ScreenPt should return the same pixel Points as before, including points where the truncation to int sits near a boundary, since any tiny change in the factor would show up there first. ConvertScreenPt2RevitPt should return the same XYZ for a few screen points, Z included. A separate assertion that Convert.FTtoM equals 0.3048 guards the assumption the whole cleanup depends on.